The K2 and K3 voucher forms (receipt vouchers and sales invoices) have no coverage for one save case. A user enters two VAT lines, and the second line's invoice number is longer than its database column. In that case the voucher should still be saved, and neither VAT line should be written. A half-written set, with the first line stored and the second rejected, would leave VAT declarations out of step with the voucher. A regression test for both forms is wanted so this outcome stays fixed.

The existing tests in this class save a K2 or K3 voucher through the SaveNN helper and then check the stored rows with raw SQL. VatLine presumably fills the first row of the dgr_KKThue grid with valid data. No test yet covers a grid where a later row is bad. The risk is that VAT lines get inserted row by row. If so, a failure on row two could leave row one in CTU_GTGT, or could abort the whole voucher. The behaviour I want pinned is that the voucher survives and the VAT set is all or nothing.

I make this a Theory over frmCNCT_KT_NN/PT/CTKT and frmCNCT_BL_NN/BL1/CTBL, because both forms share the same VAT grid. A single Theory avoids duplicating the test. Inside the callback I call VatLine for the first row, then addNewRow and fill row 1. SOHD_KH gets 51 nines, which should exceed its column, though I should confirm the column width. TIEN_HANG is 100000 and MA_THUE is VR3, so the only fault on that row is the invoice number.

I use a unique SO_CTU, PTG2, so the rows don't collide with other tests. The cleanup deletes from KSKT, from CTU_GTGT and the _NN table keyed by FR_KEY, then from the voucher table and SLGOC, and it runs both before and after the save. The assertion is a single query. It left-joins CTU_GTGT to the voucher and expects "1|0": one voucher and zero VAT rows. If the save code doesn't already roll back the VAT batch, this test will fail and point to the save path that needs a look.